The test classes' and test methods' XML doc comments start with "Issue N:" prefixes, for example "Issue 33:" and "Issue 38:". Those numbers point at tracker items that mean nothing to someone reading the tests. The summaries should describe only what each test covers, without the issue tags, so they stay meaningful on their own.

In this test file, the class summary about the universal remote's function layer (CompSourceFuncLayer, CompSourceFunction, CompSource.dll) under a Blu-ray player on HDMI 1 opens with "Issue 33:". A later method summary about the set-top box, home theatre and DVD player function layers opens with "Issue 38:". These prefixes tie the documentation to ticket numbers instead of behaviour. The same pattern runs through the other test files: the view-plug-in, account, MyContents, widget, SmartThings, ambient, notification, FTP and live-TV tests.

I'll drop only the "Issue N:" prefix and capitalise the first remaining word, keeping the rest of each sentence word for word. Rewriting the descriptions would risk changing what they claim the test pins down. This is comment-only: no test names, attributes or assertions change, so nothing new needs testing. I still need to search the whole test project for any remaining "Issue" prefixes so the cleanup is consistent.